Each test class in the rules engine tests builds and tears down its own temporary folder by hand. RuleSetTests and RuleEditorTests repeat the same setup and cleanup code, and new repository tests will need it too. Each test should get a fresh folder of its own, removed afterwards, from a single shared place instead of copies in every class.

Right now RuleSetTests implements IDisposable itself. It keeps a private _baseDirectory made from the temp path plus a random file name, creates it in the constructor, hands it to FilesystemRuleRepository, and deletes it recursively in Dispose. RunsTheSameRulesFromAZipRepository also uses it to place rules.zip. RuleEditorTests has the same field, constructor lines and Dispose. I am about to write repository tests that need the same folder, so I want one abstract base class that owns the path, creates it in its constructor and deletes it in Dispose. Each test class derives from it and reads a protected BaseDirectory.

Inheritance fits here because xunit builds a new instance for each test and calls Dispose on it, so the per-test lifetime stays exactly as it is now. An xunit fixture would instead share one folder across a whole class, which would let tests leak state into each other. The base constructor runs before the derived one, so the folder already exists when RuleSetTests builds its repository and calls AddPlan. There is no new behaviour to test. The existing tests should still pass, and their temp folders should still be deleted afterwards.